The test suites each build their own townspeople. SchoolContestTests and RoomTests both carry an identical private helper that makes an NPC: an object with an IK_Manager_AI whose pick-up point is a child "hand", plus an Animator. A new burglary test suite needs the same kind of person, for the robbery victim, and would have to copy the helper a third time. The wanted outcome is one shared way to make an NPC, available to every test class through the common scene-building helpers, so the copies go away and new suites don't have to duplicate it.

Right now SchoolContestTests has a private static Npc(name, parent) that calls Scene.Obj for the body, attaches an IK_Manager_AI, sets its pick_Up_Point to a child object called "hand", and returns an added Animator. RoomTests has a copy of the same helper. The school tests use it for the instructor, the workers, seven seated visitors and the two contest rivals. The room tests use it for hotel and pizzeria visitors, the officiant and the worker. The burglary tests I am writing need a victim with an Animator, and Steal_noise probably reaches for the IK manager the same way the room scripts do, so a third copy is the obvious thing to avoid.

The static Scene class already holds shared builders such as Obj, Text, Add, Inactive and Warp. A helper for a townsperson belongs there too, as Scene.Npc with the same signature and the same body, except it calls Obj directly because it sits inside Scene. Another option is a shared base class for the test classes. I don't want that, because the suites already depend on Scene through static calls and none of them inherit from anything. Keeping the optional parent parameter matters: the school visitors and the hotel visitors are parented under seat objects, and some scripts probably read the seat from the parent.

I'll move the code over without changing it: same child name "hand", same order of component creation, and the return value is still the Animator. That way the existing tests keep building exactly the same scene graph. In this file I delete the private helper and point every call at Scene.Npc, covering the instructor, workers, visitors and rivals. RoomTests gets the same edit in each of its call sites. Nothing else in these classes changes.

For verification, the existing school, contest and room tests should pass unchanged, since the objects they build are identical. The new burglary tests will use Scene.Npc for the victim and check that noise wakes it and that the police are called. That exercises the shared helper from a third suite.